A TMS5500 action that uploads a string hash table, such as unit.UploadStringHashTable with a hashMatrix attribute, cannot refer to a hash matrix plug-in by the name it has in the GUI. Its plug-in argument is resolved like any plain value, so naming the matrix does not reach the actual plug-in and the strings never reach the conference unit. Authors need to name a hash matrix plug-in in the action so that its loaded strings are sent to the unit for the given language id, with completion reported by the stringuploadstop event.

Today ResolvePluginType in the GUI hands every action argument to FlexArg.ResolveType with the manager's culture. That works for numbers, strings and enums, but a parameter whose type is a plug-in class cannot come from text parsing. For the TMS upload, the hashMatrix parameter probably expects a FlexPlugInBase-derived object, so the call fails or receives nothing usable. The fix is to check first whether the requested type is assignable to FlexPlugInBase. If it is, I look the name up in m_plugInControlList and return that control's FlexPlugInHandler.FlexPlugIn, or null if no plug-in has that name. Teaching FlexArg about plug-ins would pull GUI state into a static parser, so resolving in the one place that owns the plug-in list seems cleaner. Passing the matrix as serialized text would be even worse.

An unknown name returns null. I still need to check that the TMS action handles a null matrix sensibly. Every other type keeps the old path unchanged.

The test should cover the whole flow against the simulated ConferenceUnit. It writes a strings file with "7=Hello" and loads it into a hashmatrix plug-in named strings using DeSerializeFromTextFile with a regexp that captures key and text. It then triggers unit.UploadStringHashTable with id 2, hashMatrix='strings', hashTableName='text' and interval 0. It waits until stringuploadstop sets uploaded to "2" and asserts that some received line ends in "000702Hello", meaning key 7 in language 2. That check needs a small helper on the fake unit, ReceivedEnding, because the frame prefix of the line is not what this test is about. The hashmatrix plug-in DLL path is derived from the TMS DLL path, since both sit next to each other.